Enemy turrets currently aim their shots at the mouse cursor, not at the player, so their fire has nothing to do with where the player stands. While a turret winds up its shot, it also locks the player out of their own abilities, so the player cannot slash or deflect. Turrets should fire at the player, and the player's abilities should stay usable while an enemy attacks.

RangedAttack serves both the player's shot and the turret's shot. It tells them apart only by targetType. When the cooldown is ready it sets PlayerControls.player.AbilityInProgress to true without checking the shooter, and it clears the flag at the end of AttackCoroutine. It also aims every projectile at the mouse position from cam.ScreenToWorldPoint(Input.mousePosition), whoever fires it. A turret firing at EOType.PLAYER therefore follows the cursor and blocks the player's abilities for its whole windup. The existing deflect test even has to wait until AbilityInProgress is false before pressing Q. I could move the flag handling into the player's own ability code, but the coroutine's timing already brackets the attack well. Guarding both the set and the clear with targetType == EOType.ENEMY is smaller and keeps the set and the clear paired. For aiming, a PLAYER-targeted shot should use the player's transform position, with z zeroed the same way, and keep the mouse at release for the player's own shots.

In the tests, the deflect test no longer needs the AbilityInProgress wait. The turret test should set the mouse somewhere else, wait for TurretRangedAnim, then press Mouse0 and check that slash.slashArea gets enabled during the windup. It should also assert that the first projectile's right.x is about -1, meaning it points at the player rather than the mouse, and keep the existing rate and damage checks.